The subscription and RSS source tree in the literature-gathering control misbehaves in several ways. Reloading the tree from a background thread touches the tree off the UI thread. Reopening a subscription whose name has stray spaces can fail. Alerts moved into the "not set" group end up in the wrong place or nowhere. Group bookkeeping is not cleaned up after alerts are placed. New or edited source types are inserted at wrong positions, can throw an index error, or show up twice. The tree should stay consistent and stop crashing during these routine actions.

Start with Application_ReLoadRssTree. It clears tvLiteratureTake.Nodes[0].Nodes before checking InvokeRequired, so a call from a worker thread touches the tree off the UI thread. When it does marshal, it invokes InitSouceDataAndCloseAll directly, so the clear never runs on the UI thread. I'll have it re-invoke itself and do the clear after the check. That way both the clear and the rebuild run on the UI thread, and the marshalled path does the same thing as the direct one.

The reopen path for an alert is inconsistent. It checks dicAlertBar.ContainsKey with AlertName.Trim() but then indexes with the untrimmed AlertName. If the name has leading or trailing spaces, the check and the lookup disagree, and the indexer can throw. Keys are probably stored under the raw name, so I'll check with the untrimmed name to match the lookups rather than trimming everywhere. Trimming everywhere would need a look at every place that adds to dicAlertBar.

In the alert move or regroup code, the special group test reads alert.GroupId. The node being placed is node, and it carries its own Alert in Tag. I'll read the group from (node.Tag as Alert) so the decision follows the node actually being moved. Also, the NoSetAlert node is looked up on the tree's top-level Nodes. It is probably a child of the "Alert" root, so that lookup returns null and the move silently does nothing. I'll look it up under Nodes["Alert"]. Further down, after the alerts for a group are attached, the code removes alert.GroupId from dicAlterGroup. The collection being drained there is probably dicAlter, so I'll remove from dicAlter instead. I still want to confirm that dicAlterGroup has no other reason to lose that entry.

For source types, both the add and edit paths compute the insert index from tvLiteratureTake.Nodes[0].Nodes.Count - 1, even when inserting into a different parent. That can go out of range or put the node at a meaningless position. On add with Order == 0, I'll use pNode.Nodes.Count - 1. On edit, the code updates currentNode's text and tag and then inserts a brand-new RssTypeTreeNode, which duplicates the entry. I'll append currentNode itself to ParentNode. That relies on currentNode already being detached from its old parent, which needs a look. Tests should cover: a reload from a worker thread; reopening an alert with padded names; moving into the no-set group; a zero-order add into a non-root parent; and an edit that leaves exactly one node.